Many UI tests open a form the way the menu does: they look up the form's Places row, load it through HIAssembly with constructor arguments, and assert that it loaded. Each test file repeats this by hand, with small drifts between copies such as Single versus First and ?. versus a plain access. I want a single shared way to open a form from its menu row, so the tests stay consistent and short.

Today, in this file, two tests each read a Place by FormPath with db.Places.Single inside a Global.GetDB block. Each creates an ALSARIA.Controls.HIAssembly, calls LoadFormWithAssembly with the place's DllName and FormPath plus the constructor arguments (sda.ID in one test, false in the other), and asserts the form is non-null using hi.LastOperationResult.FarsiMessage. The same six lines appear in several other test files. One of them already has a private FromMenuRow helper, while the voucher tests use First instead of Single and some drop the null-conditional on LastOperationResult. So if the lookup or the message handling changes, it has to change in many places.

I'll put the sequence in a shared static MenuRow class with an OpenFromMenu(formPath, params object[] args) method, and pull it in with using static so call sites read almost like the old local helper. I'll base it on the existing FromMenuRow: Single (so a duplicate or missing menu row fails loudly) and the null-conditional on LastOperationResult (so a failed load still reports cleanly). Because args is params, calls with no arguments, one id, or a bool plus an int all keep working. Places that used First will now demand exactly one row; that probably holds, but it is worth checking for the voucher forms. The tests already cover the helper, so no new test is needed. Each caller's other assertions stay as they are.